The same caption property for the label in front of the code boxes is written out separately in several master-file user controls, including the voluntary-deduction and work-location ones. Every code-box control should get this designer-visible caption once, so the copies cannot drift apart.

Right now ucMFVolDed and ucMFWorkLocation each declare their own lblEmp property. It is Browsable, in the "Custom" category, and it just gets and sets lblEmployer.Text. Both classes seem to build on ucMFCodeBoxes, since ucMFWorkLocation calls MyBase.New with a box count and caption text, and lblEmployer is probably a control that the base class owns. Duplicating the same wrapper in each derived control adds no behaviour. It also means any other code-box control lacks the caption unless someone copies the wrapper again.

I'll move one copy of lblEmp, keeping the same name, attributes and doc comment, into ucMFCodeBoxes and delete the per-class copies. Keeping the property name matters because designer-generated code in forms probably sets lblEmp on these controls. That code should keep compiling and round-trip unchanged. I still need to check other subclasses for their own lblEmp, which would now shadow the base one and raise a warning. A test should confirm that setting lblEmp on a ucMFVolDed still changes the label text it shows.